The FTP delete-files helper only removes entries whose extension matches one given value exactly. There is no way to clear every file in a folder at once. Passing "*" should delete every file-like entry of any extension while still leaving subfolders alone.

Right now DeleteFiles walks the listing for the path. It picks entries that contain a dot and whose GetFileExtension result equals fileExtension exactly. Each match goes to DeleteFile, and the loop stops at the first failure. Passing "*" matches nothing today, because no extension equals the literal asterisk. I want "*" to mean any extension. The simplest way is to short-circuit the extension comparison when fileExtension is "*". I am not adding a separate method or a general pattern matcher. I keep the dot check, because the method relies on it as its way to tell files from subfolders. So dotless files still survive, and a folder with a dot in its name would probably still be caught. That behaviour is unchanged. I also update the summary comment.

The listing code elsewhere now drops Unix "total N" summary lines. That probably matters less here, since such a line has no dot. A test should show that "*" deletes a.txt and b.log but leaves a subfolder. It should also show that a specific extension still filters, and that deletion stops at the first failure.